The game rules library does not build. Several weather and objective properties read and write fields with unclear short names that are never declared, and public properties expose private nested types. The rules assembly needs to compile again, with each property backed by a clearly named field and every type it exposes reachable, so the rules can be built and tested.

Today the partial class declares a private nested WeatherMode enum (BadWeatherTable, GoodWeatherTable, IncertainWeatherTable) and a private nested OccupationObjectif class. Other parts of the class expose them through public properties, Weathermode and OccupationObjectifs, and C# rejects that inconsistent accessibility. The properties NbTurnRandomWeather, ForcedWeather, CurrentWeather, NbTurnInBattle, ImmediateObjectifBlue and ImmediateObjectifRed use backing names like at, au, av, ax, ay and az, which nothing declares. I would rather not make the properties private, because callers outside the class need them. Instead I take the nested types out of the class, presumably as public namespace-level types, and declare properly named backing fields next to the existing weather counters: m_nbTurnRandomWeather, m_forcedWeather, m_currentWeather, m_nbTurnInBattle, m_immediateObjectifBlue and m_immediateObjectifRed. m_weatherMode stays and becomes the backer for Weathermode.

The relocated WeatherMode has a NoWeather value, and I make it the default. That is a real behaviour change from IncertainWeatherTable, so I need to check that scenario loading always sets the mode. m_occupationObjectives has to exist somewhere in the class, and I still need to check that. The selector s_hexCoordinateSelector refers to CurrentMapCoordinate on HexagonLogic. I switch it to m_gridCoordinates, which the map code uses. The using static directive has to name GameRules.ParametersConstantsHelper. A test should pin down that the assembly compiles and that a saved map loads back with its terrain, elevation and links intact.